The editor tool code that moves leaving-group Sgroups along with attachment points uses a throwaway local name, s1, for the Sgroup returned by GetLeavingSgroupParent. The same terse name is reused for unrelated things elsewhere in the editor tools: parent and child Sgroups in loops, and a preferences file stream. That makes the translate logic harder to read and to search. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup and not a functional change.

In this file there are four places inside the attachment-point handling that work the same way. Each reads aps.LeavingGroupPolarity and compares it with AttachmentPointSgroup.LeavingGroupPolarityEnum.Cross. Depending on the branch, it then fetches aps.LeavingAtom.GetLeavingSgroupParent() into a local called s1, checks it for null, and calls Translate(dx, dy) on it. Some branches run when the polarity is not Cross and others when it is. The name s1 tells a reader nothing. A search for s1 across the tools code also turns up unrelated variables, so it is hard to follow where leaving groups get moved.

I'll rename the local to leavingSgroup in each of the four spots. That says what it is: the Sgroup that owns the leaving atom. I considered pulling the repeated fetch, null check and translate into a small helper, since the blocks are nearly identical. That would change the structure, though, and the task is a behaviour-preserving cleanup. The blocks also differ in how the polarity test is written: a negated Equals in some, a plain Equals in one, and Equals(...) == true in another. I'm leaving those conditions exactly as they are so that no branch logic shifts. The inconsistent spacing in the block near the end of the file stays as well, apart from the name itself.

The main thing to get right is scope. Each leavingSgroup has to live inside its own if block, and it must not clash with another local called leavingSgroup in an enclosing scope. C# rejects a name that shadows an outer local, and the compiler will flag that if it happens. The other tool files get the same treatment with names matched to their context: sgroupType for the TYPE property string, parentSgroup and childSgroup in the foreach loops, and prefStream for the preferences FileStream. Any other s1 or str locals in the remaining files probably still need a look.

No new test is needed, because behaviour does not change. Existing tests that drag atoms with attachment points should still pass. Those tests should confirm that leaving-group Sgroups translate by the same dx and dy for both Cross and non-Cross polarity, and that a null parent is still skipped without error.